In regions where the comma is the decimal separator, the short coin labels come out wrong. 1234 should read as about 1.23 thousand, but SetNum gives a value a thousand times too large, or fails outright. The K, L and M labels should show the right value everywhere, still written with the player's local decimal mark.

SetNum builds a decimal string by hand. For the K case it joins num / 1000, a literal ".", and the remainder padded with "D3", then passes that string to double.Parse. That parse uses the current culture. Under a culture whose decimal separator is "," and whose group separator is ".", "1.234" probably reads as 1234, so the label becomes something like "1234,00K". In other cultures the parse may throw instead. The string always uses "." no matter where the game runs, so each of the three branches should parse it with CultureInfo.InvariantCulture.

I could rewrite the branches to divide as doubles and skip the string step. But the current form is already documented to round 1999 to "2.00K", and passing the culture is the smallest change that keeps that rounding. The f.ToString("f2") output still follows the current culture, which is what we want for display.

The test should switch CurrentCulture to one that uses a comma as the decimal separator and a dot as the group separator. It should assert that 1234 gives "1,23K", then restore the saved culture in a finally block so other tests are not affected.